Several helpers in the utilities code name their locals with single letters, such as a memory stream called `m` and a regex called `r`. Readers have to scan back to the declaration to learn what these hold. The wanted outcome is descriptive local names that say what each variable is, with no change in behaviour, so the image-reading and path-validation helpers read clearly.

In the image helper, a `MemoryStream m` gets the image saved into it in its own `RawFormat`, and its bytes come back through `ToArray`. `IsValidPath` declares `Regex r = null`. It returns false for a null or empty path, builds a character class from `Path.GetInvalidPathChars()` escaped with `Regex.Escape`, and returns the negation of `r.IsMatch(path)`. The logic is fine. Only the names are opaque. I'll call them `memoryStream` and `invalidPathCharsRegex`, because the second name tells the reader what the pattern matches without reading the comment above it.

This is a pure rename of locals. The usings, the control flow, the early return and the regex text all stay the same. I'm deliberately not restructuring anything at the same time, such as dropping the `= null` initialisation or caching the regex in a static field. Caching the regex would alter allocation patterns, and either change would widen the review for no gain here. The same single-letter cleanup fits the `FileStream f` in `GetBytesExact` and the rounded `double r` in `PrepareDisplayValue`, so I'll rename those in step. Existing tests of `IsValidPath` and the image byte reader should pass unchanged. If any are missing, the useful ones would check that a path containing an invalid character is rejected, that a null or empty path is rejected, and that an image's returned bytes round-trip.